Importing a data file whose general chunk carries an embedded licence chunk has no test today. In a test environment without the key resources, such a licence can't be read. The import should then get no licence back, neither throwing nor accepting it, so it falls through to the online check.

The tests nearby cover parser failures, such as the case where a measurement without data ends up with every value NaN and the `Error_Parser_NoData` resource as its error. Nothing yet covers `LicenseHelper.ReadLicenseFileBinary` when the licence arrives inside a data file. The reader takes a `BinaryReader` over base64 text, so the test has to build the bytes by hand, base64-encode them and wrap them in a `MemoryStream`. The layout is a general chunk built from `Controller.Magics.GeneralChunk` and its length, wrapping a licence chunk built from `Controller.Magics.LicenseFile`, its length and a small payload. This keeps the test independent of any fixture file.

The test should pin one thing: with the key resources missing, the result is null rather than an exception or a licence object. The rest of the import then moves on to the online check, and that check refuses, as the comment notes. I'm only adding a test here. No production code needs to change for it, and the assertion stays at the outcome level instead of probing how the licence is interpreted.